On the character selection page, a tap that jitters by a pixel or two on release counts as a swipe and sets off a character animation, even though the player only meant to click. Also, if the page is hidden while the hand-touch animation is still running, the baby's hand is left visible and is still showing the next time the page opens. A small drag of no more than the swipe limit should be treated as a click, not a swipe. Each time the page is shown, it should start without the hand showing.

On release, the swipe code builds currentSwipe from the press and release positions, normalises it, and tests the signs of the components. OnEnable forces swipeLimit to 2, and normalised components always lie between -1 and 1, so the range checks always pass and only the signs matter. An exact zero vector fires no branch. Any other movement, even one pixel, fires at least one branch and starts an animation, and a diagonal drag can fire two. So a slightly shaky tap becomes a swipe.

The simplest fix is to check the raw drag length before normalising: if currentSwipe.magnitude is at or below swipeLimit, the release is a click and I return early. This reuses the threshold OnEnable already resets, so no new field is needed, and it covers the zero-length release as well. I could move the range tests onto the raw vector instead, but that would change how almost every real swipe is classified. A magnitude gate keeps real swipes working as they do now. The early return leaves the whole method, so I still need to check that nothing after the branches has to run on a click. I also need to decide whether controlSwipe should stay false, so the next drag is still handled. I'll update the swipeLimit doc and the comment that talks about the (0, 0) case.

For the hand, babyHand is hidden only at the end of the animation coroutine. If the page is disabled partway through, the coroutine stops and the hand stays active. I could add cleanup at every place that might stop the coroutine, but OnEnable already resets the head overlay and the input flags. Hiding babyHand there too covers every way the page can be left. A test should show that a drag of 2 pixels or less starts no animation while a larger one still does, and that showing the page again after stopping it mid-animation leaves babyHand inactive.